Across the test classes, building a physician last-name filter takes the same two statements each time: insert an rs_real row with a description and the DRNAME master table, then insert its first rs_filt row on DR_LNAME with an operator and a value. This pair is copied into RecordFilterTests, ListingTests and several other test classes. Only the description, the operator ('=' or '#') and the value differ between copies. I want that setup written once and shared by every test class, so fixture changes happen in one place and each test reads by its intent.

Each copy calls ss.Insert_Record to make an rs_real row with the given descript and masterdbf 'DRNAME', then uses Sql to insert an rs_filt row. That row holds the new link as l_rs_real, with l_rs_field 1, full_name 'DR_LNAME', ord 1, an empty operator, dbf_name 'DRNAME', then operator2 and filt_value. The copies are identical except for the description, operator2 and filt_value. In RecordFilterTests the private Filter(specOperator) helper starts with this pair, and two of its tests repeat it inline. Other classes assign the result to a field or a local variable and pass it to RunFilter.

The test classes derive from DatabaseTests, which already holds shared fixtures such as Variable and RunFilter. So I'll add a protected helper there that takes the name, operator and value and returns the rs_real link. A private helper in each class would just move the copying around. A helper that handles any field would need more parameters than any caller uses today. Every caller filters on DR_LNAME against DRNAME with ord 1, so I'll fix those values and keep the signature small. I'll add a short comment saying it builds a last-name filter on physicians.

The inputs are concatenated into the SQL without escaping. That matches the inline code it replaces, and every caller passes fixed literals with no quotes. I'll leave the quoting as it is so the built statements are byte-for-byte the same. In RecordFilterTests, Filter still adds its second DR_SPEC row, now on the helper's link. The test that adds the DR_ID BW row keeps ord 2 and l_rs_field 3 after the helper's row. I'll also remove the stray blank lines at the top of RecordFilterTests and ListingTests and after Filter. In another test class, the whitespace-only separator lines between tests become plain empty lines.

There is no new behaviour to test. The existing tests stay as they are, and they should still pass with the same filtered rows, letters and run records, because the inserted rows don't change. Any other test class that still builds this pair inline should probably switch to the helper too. I'll search the project for the rs_real insert to catch them.